Several things around the SAF-T export (PCF0N) need to be pinned down. A receipt collected in GARTAREL's A Receber / Cobrança screen has to appear in the exported file as a proper Payment. It needs one line per tax rate of the invoice it settles, net and gross totals that match that invoice, and a status date. Verifica has to report the clients' file as OK when the only problems are the company's own missing fax and registry. Recalcular must leave the gross and discount totals of an open quote as they are. Without this, the audit file and the checks misreport real data.

Today the test class drives the SAF-T form `F` and checks the log and the tables. Its `Click` helper reaches `Control.OnClick` through reflection, and `Dispose` only disposes `F` before `sx_CloseAll`. None of the tests make a receipt the way a user does in GARTAREL. So nothing checks that a payment built there survives into the extract with its lines and totals. I want a test that goes through the real GARTAREL screens rather than writing PCF rows by hand, because the export probably depends on fields that only GARTAREL's own Cobrança fills in.

The fixture starts by putting tax bases on the invoice in PCFFCT the way GARTAREL's invoicing writes them: `F_INCID23` 100 and `F_INCID06` 6. That gives a receipt value of 100×1.23 + 6×1.06 = 129,36. The expected Payment `R REC/00001` should therefore have two lines, both originating from `FT-00001`, a NetTotal of 106.00 and a GrossTotal of 129.36. Its `PaymentStatusDate` should start with today's date followed by "T", since the receipt is closed now even though it is dated 10/11/2025. The test reads these through an `XmlNamespaceManager` bound to the PT_1.04_01 namespace.

Driving GARTAREL needs a few pieces. The login and the F180 menu show up asynchronously, so I need an `Until` helper that pumps `Application.DoEvents` until a condition holds or 20 seconds pass, and returns the condition. Failure messages include `Dialogs.Seen` so an unexpected box is visible. The Cobrança tool sits on a toolbar whose `ClickTool` is not public, so I invoke it by reflection. The PCF510 dialog is modal, so I answer it through `Dialogs.Answer`. In there I fill the date, value, cheque and bank, and set Grid2's active row. Then I raise `OnDragOver` and `OnDragDrop` on Grid1 to drop the invoice, press "No" at the question that follows, and close. The list's row is then opened with `OnDoubleClick`. All these protected `On…` calls share one shape, so I factor them into a `Raise` helper and let `Click` use it too, rather than repeating the reflection each time.

This test leaves GARTAREL's forms open: the login, F180, the F590 list and possibly others. Disposing only `F` would let them leak into the next test. So `Dispose` should walk a copy of `Application.OpenForms` and dispose each one. It has to be a copy, because disposing changes the collection.

Two existing tests get extra assertions. In `Verifica_corrects_the_suppliers` the company record lacks fax and registry. Those are the company's own errors, so the log must still say "Ficheiro de Clientes OK" alongside the supplier correction. In the recalculation test I add an open quote, `OR-00003` with status A. Its one line is 5 × 10 with a 10% discount at 23%, so gross 50, discount 5 and net 55.35. After `btnRecalc` its `K_GROSS` and `K_TOTDES` must read 50.00 and 5.00. Recalcular should still set the signed quote's values as before, without disturbing open ones.

The production fixes behind these assertions are in other files and still need a look: the payment export's lines and totals, Verifica's split between company and client errors, and the open-quote handling in Recalcular. This file only has to pin the outcomes down. It should also not depend on timing beyond the bounded wait, so that a hung dialog fails with a readable message instead of hanging the run.